In the tree-cutting scene the Next button can be clicked right away, half a second in, and the player skips ahead to 3Selection without cutting anything. The button should stay off screen until the cutting is finished, so the scene cannot be skipped.

The existing tree-cutting test only checks that an axe dropped outside its mark snaps back with no cut, and that a part dragged before its turn does nothing. It never tries NextBtn early. The button is probably placed on screen and wired to load the next scene from the start, so a click at 0.5 seconds takes the player straight to 3Selection. I want the button kept out of view until the cut sequence finishes. I'd rather place it off screen than leave it visible and ignore clicks, because a visible button the player cannot use is confusing. It also matches how other controls in this work wait for their turn, such as RoundSlab's NextBtn and the RateUs button in the menu.

I'll extend the same test rather than add a new one. After the first wait it clicks NextBtn, waits again, and asserts the harness reports "NextBtn: off screen" and that "scene 3Selection" never appears. Then it goes on with the axe drag and the existing checks. The extra early wait changes the timing, so the axe position, q staying 0, and Center1 having no enabled collider must still hold afterwards. Where the button finally comes on screen still needs checking against the scene's completion test.